The collection's change counter is an unsigned field, which fits poorly with code elsewhere that records and compares the version as a signed integer. I want the counter to be a signed int, with derived classes still able to read and set it as `version`, so enumeration invalidation after Add, Insert, RemoveAt, Clear and the indexer setter works as before.

Today `version` is a `private protected uint`. Clear, RemoveAt, the indexer setter, Add and Insert each call the relevant item hook and then bump it. Clear bumps it only after ClearItems returns, so a throwing ClearItems leaves enumerations valid, and the setter bumps it once after its remove-then-insert pair. Code that snapshots the version is probably typed as int, so an unsigned counter forces casts or mismatched comparisons. I am making the storage a signed int field, `dcj` (an unclear name that other code probably refers to), and keeping `version` as a `private protected int` property over it. That way subclasses that read or write `version` still compile, and only the type changes.

The mutators increment the field directly rather than going through the property. The resulting value is the same either way. Every caller that takes a snapshot of `version` into a uint now needs a look, because it must switch to int. At int.MaxValue the counter wraps in an unchecked context and would throw in a checked one. A test should pin down that each mutator invalidates an active enumerator, and that a throwing ClearItems does not.